When a car crosses the win line in a race, the "level completed" state is kept in a flag owned by the win-race trigger itself. The rest of the game does not see that the level ended. The win-race finish should set and reset the same shared completion state the standard level-complete logic uses. That way, other code consistently knows the race is over.

Right now LevelCompleteOfWinRace reads and writes its own `_levelCompleted`. Start clears it, OnTriggerEnter checks it alongside `LevelFailedScript._levelFailed`, and it is set to true once the first Player or AIPlayer crosses. The failure check already goes through the shared static on LevelFailedScript, but completion does not. So anything keyed off `LevelCompleteScript._levelCompleted` probably never learns that a race was won. Pointing all three uses at `LevelCompleteScript._levelCompleted` fixes that, and it mirrors how failure is already handled. I prefer that over syncing two flags.

Because the flag becomes a shared static, resetting it in Start matters. A value left over from an earlier level or a reload would otherwise block the trigger. Whether the local `_levelCompleted` field is still used anywhere in this class still needs a look; it may be removable. A test should check three things: crossing the line sets `LevelCompleteScript._levelCompleted`, a second crossing is ignored, and a crossing after a failure is ignored.